When the device DTM window is used offline, a value typed into a parameter page, for example the user-defined access code on Setup / Advanced setup, cannot be edited as a user would expect. Offline editing should be possible: the typed value should change the dataset only, and the device should stay untouched.

Right now the method ends by setting the data source. Online it reports DtmDataSourceType.Device with DtmDataSourceState.Online. Offline it reports DtmDataSourceType.Dataset with DtmDataSourceState.Ok. The page editors probably look at the data source state to decide whether a value is live and editable. Ok seems to read as "not editable", so offline edits are blocked. The dataset is a real, editable source, so I report Online for both cases and keep only the source type depending on `online`. Where edits land, dataset or device, is then still chosen by the type. I don't invent a new state. The dataset state and the diagnosis status stay as they are. I also add a comment saying that offline edits go into the dataset.

A test should open the page without going online and check that the access-code TextBox is not ReadOnly. It should then type "1234" and check that the offline data object DISP_PrivateCode_1 holds 1234, while the device's fetched bytes match the value taken before typing. To do that, the test helper that opens the page needs an option to skip GoOnline.